The image tool no longer matches the editor's current API. The main window and the UI helper factory now expose their translation lookup, current language, undo recording, element placement and layering, canvas access and control builders under different names. The element data's copy method has been renamed as well. As a result, the image tool still calls members that no longer exist. It needs to use the current members so the project builds again. Adding logos, images, GIFs and videos, the media property panel, and file replacement must all behave exactly as they do now.

Right now the image tool reaches into the window through several old members. It gets labels from `_window.Texts.T(key, _window.EditorLanguage)`. It records undo with `RememberStateForUndo`. It positions new elements with `GetDefaultPlacement` and `SetCommonProperties`. It wires them up with `AttachElementBehavior` and `AddEditorLayer`, and it reorders layers with `RefreshPidLayerOrder`. It reads the canvas from the `EditorCanvas` property. For controls it uses the short `UiFactory` builders: `Label`, `TextBox`, `CompactComboBox`, `PrimaryButton`, `SectionBox`, `Muted` and `ColorPicker`. Every edit in the media panel stores `data.Clone()` into `element.Tag`. The window, the factory and the element data now expose these under other names, so this file has to follow.

The text, sound and website tools are being moved to the same surface at the same time. They use `GetAppSettings().T(..., GetCurrentLanguage())`, `PushUndoState`, `CreateButton`, `CreateCaption`, `CreateSection`, `CreateTextBox` and `CreateComboBox`. For consistency the image tool should use exactly those forms. It also needs the remaining counterparts:
- `CenterPosition` for default placement
- `PlaceNewElement` for setting position and size
- `AttachElementHandlers` and `AddDesignElement` for wiring and adding
- `RefreshLayers` after replacing a visual
- `GetDesignCanvas()` for the canvas
- `CreateDescription` for the auto-detect hint
- `CreateColorPickerRow` for the custom chroma colour
- `CloneElementData` on the data

I could instead leave the old names on the window as forwarding aliases and touch nothing here. I won't, because that keeps two names for every operation, and the other tools are already dropping the old ones. A straight rename in each call site keeps one vocabulary across all tools.

The mapping has to be one-to-one, and the behavior around each call must not move.
- The undo snapshot still comes before any canvas change when inserting an image or animated media. It also still comes after the cancelled-dialog early return in the pick-and-replace paths, so cancelling records nothing.
- Every edit still writes a fresh copy into `Tag`. The comment relies on the element never sharing an instance with the editing closures, so `CloneElementData` must be a real copy, like `Clone` was. I should check that it is.
- `ReplaceMediaVisual` still finds the element's index on the canvas, removes it and inserts the replacement at that same index. It then refreshes layers and selects the element. Apart from the renamed calls, the only change there is that the canvas comes from a method call instead of a property.
- The fit limits (300×100 for logos, 260×160 otherwise), the 240-pixel widths, and the slider range of 20–200 for speed all stay as they are.

A few things still need a look. `GetAppSettings()` and `GetCurrentLanguage()` are now called many times per panel build. That is probably cheap, but I should confirm they don't rebuild anything on each call. `CenterPosition` should return the same placement `GetDefaultPlacement` did. Its name suggests centring, which may or may not match the old default, so it needs checking. Also, `ContentPanelHelper.Begin` receives `_window` and may use the old members internally; it needs a check as part of the wider rename. The tool-specific helpers inside this file, such as `CreateCheckBox`, `AddPercentSlider` and `WrapCurrentPropertyPanel`, keep their names. Only the calls they make outward change.

For tests, compiling is the first gate. Beyond that, I want checks on the following:
- Inserting an image or video produces exactly one undo step.
- Cancelling the file picker pushes no undo state.
- Replacing media keeps the element's z-order index.
- Each property edit leaves `Tag` as a distinct instance with the edited value.
- Switching media kind or enabling auto-detect rebuilds the panel. With auto-detect on, the chroma mode is reset to none and only the hint is shown.
- Labels still resolve in the current editor language.